When the camera body fails to take a shot because the shoot itself throws (for example the card is full), the capture never completes as a failure: the caller gets no result and no error. A failed shot should finish like the other failures, as CaptureFailed with a generic shooting error, so callers are never left waiting.

Where a capture task completes, the continuation checks `t.IsCompleted` and then reads `t.Result`. That covers a null result (generic failure) and `FocusFailed` (its own error). But `IsCompleted` is also true for a faulted or cancelled task, and reading `Result` then rethrows. The continuation probably dies there, so no completion and no error ever reach the module. My fix is to read `Result` only when `Status` is `RanToCompletion` and otherwise use null, so faults and cancellations take the existing generic-failure path. I could wrap the read in try/catch or branch on `t.Exception`, but that would add a second reporting path for the same outcome. The SDK-side background worker has the same flaw, because `RunWorkerCompletedEventArgs.Result` throws when `Error` is set. There I pass an empty file name alongside the error.

The M4 test should pin the sequence down. First a focus failure. Then a shot whose `ShootError` is an `IOException`, which must yield a second CaptureFailed. Then a missing result caused by unplugging. The test should expect the errors "ShootingFocusFailed,ShootingGeneric,ShootingGeneric", three CaptureFailed results, and nothing delivered.